A missing temperature sensor and a faulty one look almost the same on screen: "--°C" versus "-- °C", differing only by a space. Callers also size their font by checking for "No sensor" or "Sensor error", which never appear. Those two states should read as those clear words.

Today SensorValueConversion returns "--°C" for a raw byte of 0 and "-- °C" for 254 or more. The doc comment even admits that callers check for "No sensor" or "Sensor error" to pick a font size, yet the method never produces either string. So the font-sizing branch in callers is probably dead, and users can't tell a missing sensor from a failed one. I could change every caller to test for the dash forms instead. But words are clearer for users than a stray space, and the callers already expect them. So I'll have the method return "No sensor" for 0 and "Sensor error" in the final else branch.

The numeric bands stay untouched: 1–32 in whole degrees from -39, 33–160 in half degrees, and 161–253 in whole degrees. I'll update the summary so it no longer says the strings are never returned. Any other place comparing against the old dash strings still needs a look. The existing theory test should pin 0 to "No sensor" and 254 to "Sensor error". Its cases for 10, 80 and 170 keep guarding the bands.